The accessor code for SELREVIO devices has several robustness gaps. A POST request that sends the terminating part of a multipart body is run, but its reply is never checked, so failures go unnoticed. Download result parsing misses "Download failure" lines that carry a parenthesised detail before the colon. When no RTSP state is reported, status conversion throws. The MGTRANSFER current-file line throws when it has fewer space-separated fields than expected. Each of these should degrade gracefully or report the problem instead of crashing or staying silent.

Four separate spots need fixing. In the method that finishes a multipart post, the code calls req.post.Terminate(), sets the timeout from keeper.remain and calls req.Run(), then returns without looking at the result. Other request paths in this class probably go through CheckReply. I want this one to do the same, so I add a CheckReply(keeper, req, false, false) call after Run. I still need to check what the two boolean flags mean so the call matches how sibling requests use it.

The download log parser only collects a failed file when the line matches exactly "Download failure : name". Some devices probably write a parenthesised detail before the colon, and those files drop out of ng_list. I make that group optional and non-capturing, (?:\(.*?\))?, so the file name is still group 1 and the existing check for Groups.Count == 2 still holds. A test should feed both forms of the line and expect the file name in ng_list each time, while lines ending in ".sha1" stay excluded.

In the status conversion, RTSP_STATE can be null, and calling ToLower on it throws. Using ?.ToLower() stores null for "RTSP/@state", which matches how the neighbouring keys pass raw values that may be missing. In the MGTRANSFER parsing, the second LastIndexOf(' ') can return -1. In that case Substring(0) would return the whole remaining string as the progress value, and Remove(-1) would throw. So when there is no space, I set progress to null and leave value as it is, letting the six-token split fill the missing keys with null. A test should use a short line with no second space, expect no exception and a null progress, and also check that a full line still parses as before.